When a user picks a front or back panel image that is not on the device, the app shows a "local storage only" message but also throws away the other, already chosen panel image. A failed pick should clear only the panel being picked, so users don't lose the image they set earlier.

In this fragment, Single_front catches a non-local file by showing the SELECT_FILE_FROM_LOCA_STORAGE_ONLY snackbar and then setting both imgFrontPanel and imgBackPanel to null. The back-panel handler does the same in reverse. The summary comment even calls this clearing of both panels intended, "as the other picks do". The cause is a copied failure block that resets every panel field, when each handler only owns its own field. The fix is to keep only the matching assignment in each branch: imgFrontPanel in Single_front, imgBackPanel in the back handler. I also need to correct the comment.

The same pattern appears in the result-handling code, where an unresolved path also clears both panels, and in the inspection-result and attachment flows. Those flows clear panel fields they never touch, so they need the same cleanup. An edge case is a failure before any image is set, which should leave the other field null. A test should set a back image, make a front pick that does not resolve, and check that imgBackPanel survives while imgFrontPanel is null. It should also check the mirror case.